The TransportParam main form still uses designer-default names for many of its controls: button5, button13–button16, and toolStripMenuItem1–toolStripMenuItem6 with handlers like toolStripMenuItem6_Click. Nobody can tell from the code or the tests which button exits, which saves a z/OS route, or which menu item copies a route versus its contents. These controls and their handlers should get names that say what they do, and the test suite that drives the form by control name and by reflection should keep working against the renamed controls.

Right now the form declares button5 (the exit button), button13 through button16 on the z/OS route tab, and a context menu contextRoutePC whose items are toolStripMenuItem1 through toolStripMenuItem6. The handlers follow the same pattern: toolStripMenuItem4_Click copies a route's contents into Program.buffer and makes toolStripMenuItem5 visible, toolStripMenuItem5_Click pastes, and toolStripMenuItem6_Click opens the copy-route flow. SaveRouter is wired to button1_Click. None of these names say anything, so reading the code means cross-referencing the designer every time.

The fix is a rename. The exit button becomes button_Exit. The MF-tab buttons become button_SaveMFRouteSettings, button_ChangeTypeOfMFRoute, button_DeleteMFRoute and button_AddMFRoute. The menu items become toolStripMenuItem_Delete, _Add, _Save, _CopyContents, _PasteContents and _CopyRoute. SaveRouter's handler becomes SaveRouter_Click. These names match the style already used by button_ChangeTypeOfRoute, button_SaveRouteSettings and textBox_RouteDescription. I'm choosing real renames over comments or wrapper properties because the tests look controls up by their Name string. Only the new name matters to the tests, so leaving the old one in place would keep the confusion alive.

The rename has to be consistent everywhere. That covers the field declarations, the designer instantiation, the Name property strings, the Controls.Add calls on tabPage3, the Click event wiring, and the handler method names. It also covers every use in the form logic: the PasteContents visibility toggles in the constructor, SetPCTabControl, SetMFTabControl and the copy handler, plus button_SaveMFRouteSettings.Enabled = false in SetMFTabControl and after a save when Program.UseMF is set. The tests rely on the Name strings, because Tp.C<T>(f, name) and contextRoutePC.Items[name] both resolve by Name. If a designer Name assignment is missed, the C# still compiles but the test lookup returns null at runtime.

On the test side, the calls change to match. The exit-with-unsaved-changes tests (one on the PC tab, one on the router settings tab) click button_Exit. The empty-list test invokes toolStripMenuItem_CopyRoute_Click through reflection with NonPublic | Instance, so it fails at runtime if the method name and the string disagree. The copy/paste test clicks the CopyRoute, CopyContents and PasteContents items. The MF tab test drives add, save settings, change type and delete through the new button names.

Behaviour should not change. Every assertion stays as it is: the File_Copy path and TransferType values, the row count of 14, the "не совпадают" mismatch message, "Создан дубликат маршрута", the MF route files under Remote_RouteTable\TBROUTER, and the "Изменен маршрут с именем …" log lines. If any of these break after the rename, it means some wiring was missed, not that the logic changed.

Other places still need a look: any .resx entries keyed by the old control names, such as tooltips on toolTip1, and any other code that refers to these fields or handlers by name. I also want to confirm that toolStripMenuItem1–3 really map to delete, add and save before I commit to those names. The tests exercise only items 4–6 directly, so the full test run catches the runtime name lookups for those items, while a build catches missed field or handler references.